The arc scroll bar control renders through AGG into pixel memory that is locked as 16 bpp RGB565. At that depth the arc and its background lose colour precision and carry no alpha, so edges and blended colours look coarse. The control should have AGG draw into 32 bpp premultiplied ARGB memory, so that the arc renders with full colour and proper anti-aliasing.

Right now both drawing paths lock their bitmap with PixelFormat.Format16bppRgb565 and hand Scan0 to AGGManager. One path draws the static base into bmpBack through DrawArcScrollBarBase. The other draws the moving arc into bmp through DrawArcScrollBar. The comment says AGG writes straight into the locked memory. So the format named in LockBits sets the byte layout AGG sees, and RGB565 leaves no room for alpha or 8-bit channels. I'll switch both LockBits calls to Format32bppPArgb and fix the comment to say 32 bpp. The two calls have to change together, or the base and the arc would be laid out differently.

Asking GDI+ to convert only gives AGG the right buffer format. The native side of AGGManager also has to expect 4 bytes per pixel and a premultiplied layout. It probably uses bitdata.Stride or width times bytes per pixel, and that still needs checking. It's also worth checking how bmpBack and bmp are created. If they are made in a 32bppPArgb format too, LockBits will not need to convert on every paint. UnlockBits must still follow before the bitmaps are reused. A test should render the control and check that the arc pixels have the expected ScrollColor and alpha, with no channel banding.